The vCenter datastore code has two problems. Creating an NFS/NAS datastore on an ESXi host is wrong: the NAS datastore is created, its returned reference is thrown away, and the code then also tries to create a VMFS datastore and treats that result as the new datastore. The file also no longer builds against the renamed rescan and VMFS-version enums and an ambiguous `Datastore` name. NAS creation should return the datastore it actually made, and rescans and VMFS-version handling must behave as before.

In the NAS creation path, `dsSystem.CreateNasDatastore(nasVolSpec)` is called and its result ignored. After `RefreshStorageSystem()`, the code calls `dsSystem.CreateVmfsDatastore(spec)` and stores that in `newDsRef`. The later null check and lookup then work on a VMFS creation that has nothing to do with the NAS request. At best a NAS request produces a second, unintended datastore. At worst it fails on a spec that was never meant to be used here. The fix is to assign the return value of `CreateNasDatastore` to `newDsRef` and drop the VMFS call. The existing `newDsRef == null` check then correctly catches a NAS creation that returned nothing. I considered keeping a separate VMFS branch, but this path is reached only for NAS specs, so the VMFS call simply does not belong here.

The remaining edits are build fixes after renames elsewhere. The rescan flags move from `ERescanType` to `EDatastoreRescanType`, and `HBA` becomes `AllHBA`. The bitwise tests keep the same form, so the HBA and VMFS rescans should be chosen exactly as before, provided the flag values line up. I still need to check the enum definition to confirm that. `EVmfsType.VMFS_6` becomes `VMFS6`, and the 6-versus-5 mapping passed to `QueryVmfsDatastoreCreateOptions` stays as it is. A new import probably brings in a second `Datastore` type, so I add an alias that points to `VMware.Vim.Datastore`.

Tests should check three things. NAS creation returns the reference from `CreateNasDatastore` and never calls `CreateVmfsDatastore`. A null return takes the error path. The rescan flags still select the HBA and VMFS rescans separately and together.